Each test boot is meant to start as a fresh process would, but the in-game purchaser keeps the store it connected to from an earlier boot. Later boots in the same test run then reuse that stale store. Every boot should start with no connected store.

Before each boot, the test helper `NewProcess` walks every type in the `GameManager` assembly and resets static fields. Loader "loaded" flags are set to false. Static fields that back events are nulled, which drops handlers left by earlier boots' objects. `UnityPurchaser` also keeps static state, namely the store it connected to. Neither rule matches that state, so it carries over into the next boot and the purchaser probably skips connecting again or talks to an object from a previous test.

I could try to match only the specific field by name. But the point is that a new process has none of the purchaser's statics set, so I null every static field on `UnityPurchaser`. I do this by OR-ing a type check into the existing null-out condition. `&&` binds tighter than `||`, so the event test stays intact. If a purchaser field were a value type, `SetValue(null, null)` would set its default. I also update the comment above `NewProcess` to mention the purchaser. A test should boot twice and check that the second boot connects to a fresh store.